The paged archive queries in this controller do not compile against the data-access layer. The parameterized GetPageData call that takes a record count and SQL parameters now returns the total row count through an out argument, not ref. These calls need to match that signature so the project builds and the list pages keep showing results and totals.

Two list queries in this file call DBUtility.SQLCommon.GetPageData and pass the table, key, order, "*", pagesize, pageindex, the built sqlwhere, the record count by ref, and splist.ToArray(). The SQLCommon class now declares this parameterized overload with "out int recordCount, params SqlParameter[] parameters". The only remaining ref overload takes no parameters and forwards to the out version. So these calls, which pass parameters, no longer match any overload. Both calls need to pass `result` with out instead of ref. The sibling controller makes the same switch.

I am only changing the argument modifier. I am not rerouting through the ref overload, because that one cannot carry splist, and the where clauses depend on those parameters. With out, result is definitely assigned by the callee. The new method sets recordCount = 0 first, so errors still yield a count of 0. The existing null/empty DataSet check with "没有记录！" stays as it is. A check should confirm the project compiles and that a filtered query returns rows along with the correct total in result.